On the company settings page, the working-day checkboxes get the wrong captions. The first box is not "Sunday", each later label seems shifted by one day, and the last day may fail to render. Every module on/off checkbox also comes out with no name, so tests and form tooling cannot tell them apart. Each working day should show its own day name, in order from Sunday. Each module checkbox should carry its module's name. The page should also keep compiling now that the JSON serializer helper it uses for copying the company DTO has moved to the shared common namespace.

The working-day captions come from EnumExtensions.GetList<DayOfWeek>(DayOfWeek.Sunday) indexed by tempIndex. GetList returns the distinct defined values in order, minus the "except" value. Passing Sunday therefore drops Sunday and leaves Monday through Saturday. Meanwhile Dto.CompanySettingsDataObj.WorkingDays[tempIndex] is bound by the same index. So index 0 is labelled Monday while it edits the first working day, which is probably Sunday given DayOfWeek's order. If WorkingDays has seven entries, the last lookup runs past a six-item list. The caller probably meant Sunday as a starting point, but the parameter means exclusion.

I want the full list, indexed the same way DayOfWeek numbers its values, so Enum.GetValues<DayOfWeek>()[tempIndex] fits. I could call GetList with some other "except" value, but that bends a helper built for dropping a "no filter" zero value. It would also tie the captions to GetList's deduplication and ordering rules, which DayOfWeek doesn't need. GetDisplayName still wraps the value, so a [Display] name would be used if one existed. I still need to check that WorkingDays is ordered Sunday-first and has no more than seven entries.

For the module checkboxes, I pass a "name" attribute of item.Key.ToString() on the EditCheckbox. The control base captures unmatched parameters in AdditionalAttributes and hands them to the inner input, so the name should land on the rendered checkbox. I give it its own sequence number inside the authBuilder block, after the ValueExpression one, so it stays distinct among that component's attributes.

The deep copy of the DTO, done on load and after a successful save, goes through TextJsonSerializer. That helper now lives under MELVATIA.Common rather than MELVATIA.Web.Common, probably so the test project and non-web code can use it. Both call sites switch to the new namespace, and any other users need the same rename. A test should check that the working-day labels read Sunday through Saturday in index order. It should also check that rendering every WorkingDays entry does not throw, and that each module checkbox's input carries its key as its name.